When the Windows CE terminal refuses the security policy, the installer only writes a log line naming ItsUtils.dll and goes no further. It should instead push SetSecurityFlag.exe and ItsUtils.dll from the program folder to the device, run the tool there, then remove both files.

The test helper copies the shipped presets into a folder under the program directory and returns that folder. ProgramDir is Application.StartupPath, so in tests it is the test host's folder and not the build output. If the installer now reads ItsUtils.dll from the program folder to copy it onto the device, that file has to be there, and nothing puts it there today. I copy it next to the presets step, from the folder of the Installer assembly straight into ProgramDir, overwriting with true so repeated runs and a leftover copy do not fail. I also update the doc comment on ProgramDir.

The reworked test should check three things. The fake terminal's processes.txt records exactly one launch: \SetSecurityFlag.exe with \ItsUtils.dll as its argument. Neither file remains on the terminal afterwards. The main panel is still visible. I still need to confirm that ItsUtils.dll actually ends up beside the test assembly after a build.